The battle camera misbehaves after an ability close-up. When the close-up ends, the camera keeps drifting because the follow-the-action movement is never stopped. It also snaps to the level's default position instead of the view it was asked to return to. Separately, taps on the 2D UI layer are not recognised, so a tap beside a panel such as the spawn confirmation is treated as a tap in the world. The camera should settle exactly on the requested view and field of view, and UI taps should be detected.

Three separate faults sit in the camera class. First, `ShowActionCamera` starts `ActionMovement` by passing the IEnumerator to `StartCoroutine`, but the hide path calls `StopCoroutine("ActionMovement")` with the name string. Unity only stops a coroutine by name if it was started by name, so the movement runs on and fights the unfocus. The fix is to keep the `Coroutine` handle in a field and stop that. I prefer this to starting it by string because it keeps the `lookAtTarget` argument typed. `StopCoroutine("ShowActionCamera")` also stops by name, so how that one is started needs a look. If hide can run before the handle has been assigned, stopping a null handle also needs checking.

Second, `UnFocus` interpolates toward `endPos` and then assigns `_settings.DefaultPosition` as its final position. That throws away `_returnPosition`, which the caller saved and passed in. The final assignment should use `endPos`, to match the FOV and rotation lines beside it.

Third, the tap check builds its mask with `LayerMask.NameToLayer("2D")`, which gives a layer index and not a bit mask. It then calls `Physics.Raycast(ray, (int)mask)`, where that int binds to the max-distance overload, so the ray is cut short and ignores layers. `LayerMask.GetMask` with an explicit `Mathf.Infinity` distance fixes both problems. Tests should pin two things: after `UnFocus` runs to idle, the camera's position and FOV equal the values passed in; and a tap beside the spawn panel still leaves the confirmation usable.